Line joints on shells (hinges that run along an edge inside a shell mesh, with a finite rotational stiffness per length) have no end-to-end check in the test suite. The shared test helper that assembles models has no way to pass joints at all, so every assembled model gets none. We want a regression test: a cantilever plate with a line hinge across it should deflect at the tip by the plain plate deflection plus the rigid-body rotation the spring allows. Without it, a silent break in how shell line joints are built or assembled would go unnoticed.

Right now the Assemble helper always hands AssembleModel.solve an empty joint list. No test can put a joint into a model, so the line joint path for shells is never exercised. The first step is to give Assemble an optional joints parameter, defaulting to null. Passing joints ?? new List<Joint>() keeps every existing caller unchanged.

For the test I want a case whose answer I can work out by hand. I use a 2 by 1 plate meshed with MeshToShell, 4 by 2 quads split into triangles, identifier "P" and tolerance 0.005. It is clamped along x = 0 and carries a total downward load of 1 along x = 2. I put edge nodes at half weight so the line load is uniform. I place a JointLine across the plate at x = 1 with the polyline passing through (1, 0.5) so it follows mesh nodes. Only the fourth degree of freedom, rotation about the line direction (0, 1, 0) in its local frame, gets a stiffness c = 2, and the rest stay null.

I should check that null means rigid for those other degrees of freedom, or else the hinge could also slide. A rotation spring of c per unit length over width B = 1 takes moment F·a with lever arm a = 1. That gives an extra rotation of 1/2 and an extra tip deflection of 1/2. Comparing against the same model run without the joint cancels the plate's own flexibility and shear effects. The assertion can then be just plain − 0.5 at 3 decimals. The sign is negative because the load points downward.

The tip is read at node (2, 0.5). Building both models from one lambda keeps the mesh identical between them. This test pins down that the joint really is applied along the whole line, and that its stiffness is read as per length, not per node.